Skill 0021 (the power-up skill) marks the cards it boosts with a value borrowed from the command layer. That is its only reason to import `Battle.Command`. We are clearing stray cross-namespace imports out of the skill files, so this skill should tag its boosted cards with a battle-skill execution state instead. Recording, undoing and reporting power-up targets must behave exactly as they do now.

Today the skill writes `(int)PARAM_INDEX.POWER_UP` into `add_info.State` when it boosts `m_TargetCard`. The undo loop in the execute path skips every `ExecutedList` entry whose State is not that value, and it treats a `StateInfo.PHASE.END` phase as a miss. `IsPowerUpTarget` asks `IsExecutedListTarget` for the same value. `PARAM_INDEX` is probably what keeps the `using Battle.Command` directive alive. It describes command parameters, not a skill's execution state, so it is the wrong thing to tag entries with. I'll switch all three sites to `(int)EXE_STATE.RUN` and drop the import, as the sibling skill files are dropping theirs.

The three sites have to change together. If the writer and the readers disagree, the boost is never undone and `IsPowerUpTarget` silently returns false. The risk is collision: I still need to check that nothing else in this skill adds `ExecutedList` entries with `EXE_STATE.RUN`. If something does, the undo loop, which leaves other states alone, would start touching them. A test should boost a card and check that `IsPowerUpTarget` is true for it and false for other cards. It should then reach the END phase and confirm the boost is reverted exactly once.